A player's progress has to survive from one launch of the game to the next. That includes gold, crystals, runes, quest games played, best quest score, bought artifacts, activated totems, the sound setting and the first-game flag. It also has to stay tied to the player who earned it, so another player on the same device starts from the defaults. Nothing currently checks this end to end. A regression could quietly wipe or leak progress between players, and nothing would catch it. We want coverage that fails if either happens.

The round tests already drive the game through scripted input. Fresh.NewProfile seeds a profile from key/value pairs, and Fresh.Run executes a block against that profile. Each test runs inside a single Fresh.Run, so nothing shows that what a session writes is read back by the next one, or that the stored data is keyed by player. Since I only need coverage and not new behaviour, I write one test that spans three runs against the same profile string, rather than adding hooks into the save code.

In the first run, seeded with banner on and 12 runes, I exercise every kind of stored value. I buy a diamond with coins, activate totem_0, buy an item through the inventory, turn the sound off, and finish a quest round until the Results window appears. The second run only starts the game and waits. Then it asserts the values I expect from that session: 10 gold, 4 crystals, 2 runes, 1 quest game, 900 max score, artifact 0 and totem 0 set, sound off and the first-game flag cleared. These exact numbers depend on the shop prices, the totem cost and the scoring of that board. If the second run asserts fail, I need to check them against the game's parameters before assuming the save is wrong.

The third run changes parameters.sapi_uid to "guest" right after Game.Start and before waiting. This probably relies on the profile being loaded after start rather than inside it, so I have to confirm when the uid is read. For the guest I assert default gold, zero runes, quest games, artifact and totem, sound on, and a fresh first game. That pins down that nothing leaks across players.